The new-player guide test stops at the chest shelf (step 8), so the guide's next steps, starting the silver chest's unlock and then opening it at once, are never exercised. A new player must be able to pay for that instant open with only the diamonds they start with, and finishing it should save the next guide checkpoint. I want the test carried through steps 9 and 10, ending on step 11 with checkpoint 2, and with no script errors.

Today the test saves checkpoint 1, restarts and builds the scene with MainScene.Build. It then checks that the guide resumes at step 7 and reaches the chest shelf. It never puts a chest on the shelf, and the chest dialogs (UI_boxUnlock, ui_newBox) are not filled, so steps 9 and 10 cannot be driven. I'll put the chest that the first quick win shelves into MyGameData.playerChests[0] before Restart, as if leaving the game had saved the shelf: key 3, 7200 seconds, locked. I'll build with ChestScene.Build, the filled-dialog part of ChestScene.Shelf split out so it stops before Start. I don't use Shelf itself, because it taps the shelf and runs time, and here the guide has to drive that.

The test then clicks guide.step8, step9 and step10. After step9 the chest is unlocking; after step10 it is empty. The diamonds pin the cost: the player starts with 10, the open costs 10, and the chest's own diamonds are added. The ChestTests expectation for a freshly unlocking two-hour chest moves from 12 to 10 along with this, probably because the guide can only finish if the price fits a new player's purse. I'll also check that currentBoxItemList holds 4 items and that the first is in playerItemManager's type-0 list. The step must be 11 and guidePoint 2. A short RunFor lets the opening animation play before NoScriptErrors.